The camera tracking code is hard to read because its local variable names say the wrong thing. The overlay child is held in a variable with an unclear name. The computed camera destination is called `y`, so the code reads `y.y`, `y.z` and `y.x`. The freshly computed target depth is called `oldz`, although nothing about it is old. The newer camera class has the same problem in its speed ramp. I want these locals renamed to say what they hold, with camera behaviour left exactly as it is, so the framing logic can be followed and changed safely.

Here is what the code does now. `SetOvers` takes the camera's first child and places it just past the near clip plane, at `nearClipPlane + 0.01f`. It scales it to 1.01 times the frustum size, so it covers the whole view. `InstantTrack` computes a destination: a point 0.7 of the way from `bottom` to the sun. From the vertical gap times `zoomOutFactor` and the field of view it derives a depth, and clamps that depth to `startZ` when it is greater. It sets x to the sun's x. It then raises the point's y so the bottom of the view does not drop below `bottom.y`, and snaps the camera there. The per-frame tracking method after `CheckIsStableOld` does the same framing with `whichSun`. It also subtracts `currentSpeedZoom` while not stable, adds a second clamp against `maxZoomIn`, and keeps the camera's current x. It snaps the camera when `StartGame` is set and otherwise moves y and z by the gap scaled by `camSpeedSmoothFactor`.

The problem is naming, not logic. The destination vector is called `y`, so a line like `if (y.y < minHeight)` looks like a typo or a mix-up between a component and a vector. The depth is `oldz`, which suggests a previous camera z. In fact it is the new target depth, and it is compared against `startZ` and `maxZoomIn`, then written into the destination. That misreading matters most in the smoothing step. There `transform.position.z` is the real old value and the destination z is the new one, and the current names invert that. The overlay variable has a name whose meaning is unclear. I'll call these `overlay`, `target` and `targetZ`. In `MainCameraNew.GetTrackSpeed`, `maxTSPF` is really the ramp duration (0.3), and `magnitude` is the elapsed time clamped to it. Those become `rampTime` and `rampElapsed`, which makes the linear ramp up to `maxTrackSpeed` obvious.

The code also suggests a bigger cleanup. `InstantTrack` and the per-frame method duplicate the whole target computation, so pulling it into a shared helper is tempting. I'm not doing that here. The two paths differ in small ways: the source of x, the zoom-speed adjustment, and the extra `maxZoomIn` clamp. Merging them while also renaming would make it harder to confirm nothing moved. A rename-only step keeps the review trivial, and the extraction can follow on top of clearer names. I'm also leaving `tmpy` and `tmpz` as they are. They are local, short-lived step amounts and do not mislead.

The edge cases are all about collisions and missed uses. I still need to check that the class has no field or property named `target` or `overlay`, because a local would silently shadow it. I also need every use of the old names in each method renamed, including the clamps and the `height` calculation. A missed one either fails to compile or, worse, binds to something else. Comments that mention z or the outer bound stay accurate, because they describe the quantity, not the identifier.

Nothing else should need to change. These are method locals, so no callers, serialized fields or inspector values are affected. The `MainCameraNew` rename is equally local to `GetTrackSpeed`.

For testing, the point is that behaviour is identical. A check should pin down that, for fixed values of `bottom`, the sun position, `startZ`, `maxZoomIn`, `zoomOutFactor` and the field of view, `InstantTrack` leaves the camera at the same position as before. The first tracked frame with `StartGame` set should snap to the same target. `GetTrackSpeed` should return zero when stable and scale linearly up to `maxTrackSpeed` at 0.3 seconds since stable. The overlay's local position and scale after `SetOvers` should also be unchanged.